When converting a SelteDor database, the product import comes back empty if even one product in the Produto table has no description. Every valid product is silently lost, not just the blank one. Products with a real, unique description should still be read. Only the product without a description should be left out, so one bad record cannot wipe out the whole catalogue.

The product query in IModel_SelteDor skips any product whose Descricao is shared by another product. It does this with `p.Descricao NOT IN (SELECT Descricao FROM Produto p1 WHERE p1.CodProduto <> p.CodProduto)`. The trouble is SQL's NOT IN semantics. Suppose the subquery returns a NULL, which happens whenever some other product has a NULL Descricao. Then the comparison for every row is UNKNOWN or false, not true, so no row passes the filter. One description-less product therefore hides all the others. The fix is to add `p1.Descricao IS NOT NULL` to the subquery so NULLs never enter the list. I could rewrite the filter as NOT EXISTS, but that is a larger change. Adding the condition keeps the existing rule intact, including the documented behaviour that every copy of a duplicated description is dropped.

Edge case: the NULL-description product itself still evaluates `NULL NOT IN (...)` as UNKNOWN, so it stays excluded. That is the outcome I want.

The test should build a small SelteDor database with the tables the query joins or reads: Produto, ProdutoCodBarras, Tributacao and ProdutoNatureza. It inserts one product described 'AGUA' and one with a NULL description, both otherwise eligible with CodTanque 0. It then fills a DataTable from the Produtos SQL and asserts that exactly one row comes back, with "AGUA" in the nome column. That column is probably the alias for Descricao.